The merged-server "accumulated login" window (合服活动-累计登录) shows nothing except a close button today. It stores the server's activity info and award result but never displays them. Players can't see their login total since the merge, the reward tiers from MergeAccumulatedLogin.xml, what each tier needs and gives, or claim a reward they have reached. The window should list every tier with its required days and goods, show the player's progress, and let them claim rewards that are available and not yet taken. The sibling charge and cost windows have the same gap and should behave the same way.

Right now HeFuRecordUpLoginUILogic derives straight from TMUIBase. It only wires CloseBtn to CloseByPublicUI. RefreshActivityInfo and RefreshAwardResult copy the ResHFActivityData and ResHFActivityAwardData into public fields, and nothing reads them. No request goes out when the window opens, and no rows are built from the table. The charge and cost windows are near-identical copies of this class. The only differences are which table they read and what a tier needs: login days versus diamonds.

I'd rather not fill in three copies separately. I'll put the shared work into a base class, HeFuRecordUpBaseUILogic. It handles the close button, the ItemGrid with rows cloned from ItemPrefab and named by tier ID, the total label, and the claim buttons. It also keeps the two data fields and the refresh methods, since the manager probably still calls those by name. That needs checking. On load, the base sets the manager's OpenedActivityType, loads the local dictionaries, builds the rows, and sends the info request. Each derived window then supplies only its HeFuHuoDongType (TotalLogin), its HeFuActivitiesType (ETotalLogin), and an AddRows that walks HeFuRecordUpManager.Instance.LoginLocalDic, passing each tier's LoginDays and Goods. With the override gone, Server.Data and UnityEngine are no longer used here, and the enums need AldaRix.GameEngine.Logic.

Claim buttons should start disabled. They become enabled only when the server reports a tier as claimable (state 1), not for 0 (not reached) or 2 (taken). A test should check that the row count matches the table, that each row shows the right need and goods, and that button state follows the three tier states.